HeroProxy refers to every network message it handles by a bare integer, such as 45326 or 53264. This happens in the interest list, in the HandleMSG if blocks and switch cases, and in every SendNotification call. Nobody can tell which message a number means without looking it up, and a mistyped number fails silently. Please make HeroProxy refer to these messages by their names in the shared message ID definitions. Its behaviour must stay exactly the same: the same messages registered, the same dispatch, and the same notifications sent with the same payloads.

Right now HeroProxy's constructor fills mListMSGInitersts with nineteen raw integers. HandleMSG then branches on the same integers in two places. First come standalone if blocks for 45326, 53264, 45340, 45342 and 45345. After them a switch covers 45314 through 45363. Each handler re-broadcasts through SendNotification with the same literal, and the talent update path sends 45355 from a helper outside HandleMSG. Some of these handlers pass null, one passes a bool, and one passes the hero uid.

There is no bug in the logic. The problem is that the numbers carry no meaning. The values already exist as named members of NET_ID_DEFINE.ID, so the file duplicates knowledge that belongs to that enum. To use them I have to map each literal to its member: GSTNotifyDelHero, AckChangeFragConvert, AckHeroFashionInfo, AckBuyHeroFashion, AckWearHeroFashion, AckHeroList, GSTNotifyAddHero, AckHeroLevelUp, AckHeroStarUp, AckGiftLevelUp, AckHeroEvolve, AckFashionIdList, AckGiftAutoLevelUp, AckTalentLevelUp, AckHeroAwake, AckHeroFightSoulUpLevel, AckHeroRebirth, AckHeroArmsLevelUp and AckHeroArmsSkillSel. The names follow the handlers closely. For example, 45355 goes to HandleTalentUpdate and becomes AckTalentLevelUp. Even so, I still need to check each numeric value against the enum definition rather than trust the handler names.

I could add private const ints local to HeroProxy. That would only create a second registry that can drift from the shared one. Casting the enum member to int at each use point is more verbose, but it keeps one source of truth. A cast enum member is also a compile-time constant, so it works in switch case labels. notification.ID and SendNotification both take int, so the cast is needed. I'll keep the list in its existing order so registration stays identical.

One subtlety is that 45326 appears both in an if block and as a switch case. After the if block runs, the switch still dispatches to HandleDeleHero. That means the message is handled twice and notified more than once. I'm preserving that, not changing it. The comment above HandleMSG cites 45326 as the example of this overlap, so it should now name GSTNotifyDelHero. The comment about the fixed remaining time in the buy path stays as it is.

Nothing else in the file should change. Payloads, error-code checks, and the ordering of SetHeroPromot and EmbattlePower all stay as they are. The mediators and views that listen for these notifications probably still use raw numbers. They will keep working because the ints are unchanged, but converting them belongs to separate work. Every literal in the file needs replacing, including the ones outside HandleMSG, such as the send in the talent update helper and the one in HandleAckFashionIdList. A leftover literal would compile fine and hide the inconsistency.

A test should check two things. First, mListMSGInitersts after construction holds exactly the same integer sequence as before. Second, each NET_ID_DEFINE.ID member used here casts to the value it replaces, so any enum drift shows up as a failure. A dispatch test that feeds GSTNotifyDelHero and checks that both the if block and the HandleDeleHero path still run would pin down the double handling. A similar test for AckTalentLevelUp should confirm the bool payload is still sent.